When an index name is longer than its 8-byte field in the send packet, it spills past that field toward the size field. The packet only looks right because the size is written afterwards over the overlap. The name should be cut to its field width so it never reaches neighbouring fields.

Right now the code turns user_index_info.index_name into ASCII bytes and copies all of them into SendVariableData starting at SET_NAME. The old comment says that a name longer than INDEX_NAME_SIZE (8) runs into the size field at 20, and that the later size write repairs the damage. That only works because of the order of the writes. Any bytes that land past what the size write covers stay corrupted. A name long enough could also go past the end of the buffer and throw on CopyTo. I'll switch to Array.Copy and copy Math.Min(buff_index_name.Length, UserIndexInfo.INDEX_NAME_SIZE) bytes, so the name is cut to its field.

I'm not adding a length check that rejects long names. The packet format already defines a fixed-width field, and truncating keeps today's behaviour for names of 8 bytes or fewer. Shorter names still leave the remaining bytes of the field untouched, so whatever padding the buffer has stays the same. Non-ASCII characters still become '?' as before. I'll update the comment to match. A test should send a name longer than 8 characters and check three things: bytes 0–7 of the name field hold its first 8 characters, the size field holds the right value, and the bytes after the name field are not touched by the name. A name of exactly 8 bytes should still copy in full.